When a recompiled ARM9 function returns by popping its return address into PC, the CPSR Thumb bit (bit 5) on exit is taken from bit 0 of R14, not from the address actually popped. R14 often holds a stale link value from a call made inside the function, so a Thumb function that returns to ARM code can leave the CPU marked as Thumb, or the reverse. Callers then run in the wrong instruction state. Every such exit path should set the Thumb bit from bit 0 of the popped return address, so that the state matches where execution really goes.

Each exit block in this file has the same shape. A return value is loaded into a local (value_24, value_62, value_85, value_93, value_122, value_148, value_177). If that value does not point back to the expected caller, it goes through LibRecomp.ARM9.Recomp.IndirectJump and then TailJump. After that block, control reaches ctx.WriteCPSR, which clears bit 5 and ORs in (ctx.R14 & 1) << 5 before jumping to epilogue, or, for the last block, falling into it. So the branch target is the popped local, but the interworking state comes from a different register.

That mismatch is the bug. On ARMv5, loading PC from the stack interworks on bit 0 of the loaded value. R14 plays no part in that. Inside the function body, R14 is probably overwritten by internal BL calls to helpers such as FUN_02020904. After such a call it holds an address inside this function, and for Thumb code that address has bit 0 set. A Thumb routine called from ARM code would therefore exit with T still set even though the popped address has bit 0 clear. The fix is to use the same local for the Thumb bit that is already passed to IndirectJump. The comment at the first site also needs to say "return address" rather than R14.

I considered two other approaches. One is to copy the popped value into ctx.R14 before the write. That would change register state in a way a real POP {PC} never does, and any caller that relies on R14 would see it. The other is to read the state back from ctx.R15 or from something IndirectJump leaves behind. That ties the write to helper internals I have not checked. The local is already in scope at every site and is exactly the value the hardware would use, so using it is the least invasive choice.

The same template shows up in many other generated functions, each with its own local name: ejz, tmp_func_ptr, ret_1032, eel, targetAddr, r14_22, pop_val_tmp_4, and others. All of them need the same substitution and comment update. Changing only this file would leave the inconsistency everywhere else. The generator that emits this epilogue probably needs the same correction, or a regeneration will bring the bug back, and I still need to check that. I also need to confirm that in each function the chosen local really is the popped return value and not an unrelated temporary that happens to sit nearby.

For edge cases, on the fast path the local masked with ~1 equals the expected caller address, but bit 0 can still differ from R14, and that is exactly where the old code was wrong. On the indirect path the same local is used after TailJump returns, which stays consistent with the jump that was taken. Functions called from code in the same state behaved correctly before, because there R14's bit 0 happened to agree with the popped value. They should behave the same now.

A test should call a Thumb function from ARM code, where that function makes an internal BL and then returns by popping PC. It should check that CPSR bit 5 is clear on return and that R14 is left exactly as the body left it. A mirror case should pop an address with bit 0 set and expect T to be set. A third case should cover the indirect-jump path, to make sure the bit follows the popped value there too.